In PlayQueue, the field that holds the PttEventRelay is called oEv. The name says nothing about its purpose, and it is used in the constructor, in Setup and in Dispose, where the handlers are hooked and unhooked around port changes. Anyone reading that push-to-talk wiring has to work out what oEv is. The field should get a descriptive name so the wiring reads clearly. Behaviour must not change.

PlayQueue keeps a private PttEventRelay in a field named oEv. The constructor creates it and sets its caller to this. Setup first removes oEv.OnStartPlaying and oEv.OnStopPlaying from this.OnStartPlaying and this.OnStopPlaying, releases the line and rebuilds the port. It then adds the same two handlers back once the PTT delegate exists. Dispose removes both handlers before releasing the line. The code is correct; the only problem is the unclear name, which makes the carefully ordered hook and unhook logic harder to follow.

I'm renaming the field to pttRelay. That matches the neighbouring pttPooledPort, pttComPort and pttdelegate and says what the object is for. It is a private field, so no other code should depend on the name. I could also refactor the repeated subscribe and unsubscribe pairs into a helper, but that would touch ordering the comments explicitly care about, so I'll keep this to a pure rename. The references to change are the declaration, the two constructor lines, the two unhooks and two hooks in Setup, and the two unhooks in Dispose. I'll check the rest of the file for any other use of oEv I might miss.

Nothing behavioural changes, so no new test is strictly needed. Existing behaviour worth keeping covered is that calling Setup twice leaves exactly one subscription per event, and that Dispose leaves none. A compile plus those checks should confirm the rename is complete.